The main-thread wrapper classes for damage results, fracture tool results, boundary conditions and the other MainThread wrappers refer to the Mechanical model types Comment, Figure, CoordinateSystem and DataModelObject by their short names. Those names now resolve to the wrong types from inside the MainThread namespaces, so the overrides of AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent no longer match their base members, and the build breaks. The wrappers should again override the base members with the exact base types, and they should keep doing so whatever other types appear in nearby namespaces.

Each wrapper in this file overrides a member of the Mechanical data model and runs the base call inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It captures the result in a local named returnedValue and returns it to the caller's thread. The wrapper adds nothing else. AddComment, AddFigure, the CoordinateSystem property, Children, Comments, Figures and Parent all follow this pattern. Each one declares both its return type and its local with the unqualified names Comment, Figure, CoordinateSystem and DataModelObject.

The file sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.DamageResults. C# looks up a simple name by walking outward through the enclosing namespaces, and it checks each namespace's own members before moving further out. The short names used to reach Melmedex.ACT.Automation.Mechanical only because nothing closer declared them. If a type with one of these names now exists in MainThread or Results, probably a main-thread counterpart, that type wins. The override signatures then stop matching the base, and the compiler reports no suitable member to override or a return type mismatch. The same thing is happening across the other MainThread wrappers. One of them also has a Common.Interop reference that has to become Melmedex.Common.Interop, which points to a similar shadowing of the Common namespace from further in.

I will spell out Melmedex.ACT.Automation.Mechanical in full on every affected type. A using alias at the top of the file seems easier, but compilation-unit aliases are considered only after the members of every enclosing namespace, so a type in MainThread would still win. An alias placed inside the namespace block would work, but it would have to be repeated in every file and could collide with other names. Renaming whichever type causes the shadowing is a larger change that reaches beyond these wrappers. Full qualification states exactly which type is meant. It also matches the FractureToolResults wrappers, whose doc comments already use the full name in their cref.

The generic arguments need the same treatment: IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure> must name the Mechanical types, or the property type still differs from the base. The locals must change too. A local typed with the shadowing type could not be assigned from base.AddComment() or base.Parent. The Children, Comments and Figures getters only fetch the collection on the main thread, and enumeration still happens on the caller's thread. That behaviour stays as it is, because only the type names change. Parent can still return null, as its comment says.

The parts of this file I am editing are not the whole file. Setters, private helpers and method parameters elsewhere in it still need a look for the same short names. The FractureTool results wrapper, for example, also has private AddComment_Method and AddFigure_Method helpers that need the full name. The BoundaryConditions wrappers and the wrappers in the MainThread root need the same edit, and whatever type the shadowing comes from should be left as it is.

A test should check that each of these wrapper members is a true override, with return and property types identical to those declared on the Mechanical base class. A reflection check that GetBaseDefinition differs from the member itself and that the return types are equal would fail loudly if a short name drifted again. A second check should call AddComment and read Parent through a base-typed reference. It should confirm that the call dispatches to the wrapper, which routes it through UICallDelegate, and that the result is the object created on the main thread.